The scope display's colour handler picks what to recolour with a switch on bare numbers from 0 to 13, and it compares `currentData` against 0, 1 and 2. It does the same in several other places, including the cursor readouts, XY mode checks, persistence loops and memory visibility. To understand or safely change any of these branches, a reader has to cross-reference comment text or the settings definitions. The goal is for each colour branch and each data-set comparison to say what it means in the code itself, with no change to which items get which colour.

Today the colour-change handler switches on an integer Id. Case 0 recolours the XY curve on every persistence layer. Case 1 covers the Ext curve and its marker and cursor, and case 2 does the same for the Math curve. Cases 3 to 6 cover the M2 and M1 channel curves. Cases 7 and 8 cover the live channel 2 and channel 1 traces, with channel 1 also carrying the X cursor. Cases 9 and 10 are cursor 2 and cursor 1. Case 11 is the axes, the trigger markers and the grid border, 12 is the grid lines, and 13 is the background. The only thing tying those numbers to their meaning is a set of comments, and the comments themselves have to explain the odd/even pattern behind which Id maps to which channel. The title-label updates are gated on `currentData == 0`, `1` or `2`, which is just as opaque.

The mapping already exists as names. `ScopeColorSettings.Setting` presumably lists the colour settings in the same order the switch assumes. `ScopeNewSettings.CurrentDataEnum` has `LastAcquisition`, `Memory1` and `Memory2`. So the fix is to cast those enum members to int in the case labels and comparisons. I keep the switch on an int rather than casting the sender's Id to the enum, because that changes nothing about how the Id is obtained and stays a purely mechanical edit. Before relying on the casts I need to confirm the ordinal values: XYColor must be 0, ExtColor 1, and so on up to BackgroundColor at 13. Likewise LastAcquisition must be 0, Memory1 1 and Memory2 2. If any enum is declared in a different order, or has explicit values, the casts would silently rewire colours. I will check each declaration.

The same cleanup applies elsewhere. In the cursor and measurement code, `xyMode == 0`, `inputOnOff == 0` and `coupling == 0` become comparisons against `OnOffEnum.Off` and `AcDcEnum.AC`, and the `currentData` switches use `Memory1` and `Memory2`. In the settings-change code, the literal 16 in the persistence loops becomes `NBR_TRACE_MAX_PERSISTENCE`, which the colour handler already uses. There, `viewMemories` checks use `ViewMemoriesEnum`, the math check compares against `ChannelMath.None`, and the Ext visibility check uses `OnOffEnum.On`. In the curve code, the channel-on flags, `xyMode == 1` and `chInvert[i] == 1` get the same treatment. For each of these I must confirm that `OnOffEnum.Off` is 0 and `On` is 1, that AC is 0, that `ChannelMath.None` is 0, and that `ViewMemoriesEnum` has Memory1 at 1, Memory2 at 2 and Both at 3. I also need to confirm `NBR_TRACE_MAX_PERSISTENCE` is 16, or the loops change bounds.

One area needs extra care: the `xyMode` check carries a trailing comment "XYMode == 0", which becomes redundant but harmless. The comments above the colour switch still describe Ids by number. They remain accurate as long as the enum ordinals match, but they could reference the names later. I will leave `memNo == 1` alone, since no enum is in play there.

Nothing should change in behaviour. Every branch still assigns the same properties and still calls `Refresh()`, and cases 9 and 10 still call `DisplayCursors()` before setting the title colour. The danger is purely a value mismatch, and a compile will not catch that.

A test should pin the enum ordinals. It should assert that each `ScopeColorSettings.Setting` member casts to the integer the handler historically used, 0 through 13. It should also assert the `CurrentDataEnum`, `OnOffEnum`, `AcDcEnum`, `ViewMemoriesEnum` and `ChannelMath.None` values the code relies on, and that `NBR_TRACE_MAX_PERSISTENCE` is 16. Where practical, firing the colour change for, say, Memory1Ch1Color with `currentData` set to Memory1 should recolour `curveM1Ch[0]` and `labelCh1Title`.